When a LinearStyle wrapper is collected without an explicit Dispose, its finalizer currently throws RAD2dComObjNotReleased if a COM linear style is still held. Throwing from a finalizer can bring down the process. The not-released check should apply only to explicit disposal, never to finalization.

The finalizer on LinearStyle calls Dispose(false). The override of Dispose(bool bDisposing) throws RAD2dComObjNotReleased whenever m_oComLinearStyle is non-null, and it ignores the flag. So a wrapper that is abandoned while its COM style is elevated throws on the finalizer thread. That is an unhandled exception in a context where nobody can catch it. The comment on the finalizer even records that it "still throws". The check is a useful contract when a caller explicitly disposes: it tells them they forgot to release. During finalization it only does harm.

The smallest fix is to guard the throw with bDisposing, so the explicit path keeps its diagnostic and finalization passes through. I'd rather not drop the check entirely or swallow it with a catch, because callers who dispose while the style is elevated should still be told. Both comments need rewording to match.

Tests should pin down two things. First, an explicit Dispose with a held COM style still throws. Second, Dispose(false) in that state does not throw.